The input tests call HybridInput.ProcessInput with a bare 4 to mean an "up" phase. The test name also refers to "Phase4". Readers have to know what that number means. The tests should state the input phase by name so they read clearly and don't depend on the encoding.

The soak test checks two things. With HybridInput.SoakNextInputUp set, two clicks log "down down up click ". A follow-up phase then adds one more "up". Today it sends that phase as the literal 4 and names the test after "Phase4". The number only means something if you know how ProcessInput encodes phases. I'll pass a named phase value, HybridInput.kUp, and rename the test to speak of an "up phase". The test behaviour and expected log strings stay exactly the same; only readability changes. The ActionQueue tests are moving from raw layer numbers to Layer.Default and Layer.IgnoreRaycast in the same spirit.

The main risk is that kUp does not equal 4. Then the test would silently exercise a different phase. I need to confirm kUp holds 4. The existing assertions still pin the behaviour: the soaked release swallows one up, and an explicit up phase delivers exactly one.